In the reset-skill UI holder, a local variable named `Currency` differs only by capitalization from the `currency` sprite field next to it. This makes the line that sets the sprite confusing to read and easy to get wrong. Rename the local so the two names are clearly distinct, with no change in behaviour.

Today the coroutine looks up the `reset_01` item. It then finds the item whose ID matches `resetItem.buy_price_type` and stores it in a local named `Currency`. The very next line assigns `Currency.icon` to `currency.UISprite().spriteName`, where `currency` is the UI object. C# is case-sensitive, so this compiles and works, but a reader can easily mistake one name for the other. A future edit could also pick the wrong one without the compiler noticing. I'll rename the local to `currencyItem`, which says it is an `ItemInfoModel` and not a UI element. I'll leave the `currency` field alone, since other code in this holder probably refers to it.

This matches the other readability renames I'm making in ShopHolder, BoxHolder and WeaponUIHolder. The lookup logic, including the `.First()` call, stays the same, so behaviour cannot change. Nothing new needs a test. A quick manual check that the reset panel still shows the right currency icon and price is enough.